The question cache class in the local cache layer has a messy import block. It pulls in many namespaces it no longer uses, from paper details and publishing to question converters, shared question types and several resource models. Because of this, the result code enum has to be written out in full at each place a success response is built, and those places are not even qualified the same way. I want the imports cut down to what the class really needs and the success code written by its plain name, with no change in behaviour. The file should be easier to read and less likely to hit name clashes.

Right now the class builds a GetQuestionDetailResp-style wrapper around a question model and sets serverResult.resultCode to the success code in three places: once before ServerToCache("getQuestionInfo", ...), once in the loop that fills IResourceCache entities, and once before JsonHelper.SaveObject writes each replaced entity to its jsonPath. The first site spells out RalmeNix.JsonModel.Public.ResultCodeEnum and the other two spell out JsonModel.Public.ResultCodeEnum. I suspect the long form was needed because one of the extra imported namespaces also has a ResultCodeEnum, or something close enough to make the short name ambiguous. I haven't confirmed that yet.

My plan is to drop the imports that nothing in the class uses: PaperDetail, PublishPaper, Question.Converters, GetPreQuestionList, Question.Shared, ResourceCut, GetResourceDetail, GetBookHotList, GetStorageResourcesList and LaunchUtils.Enums. RalmeNix.JsonModel.Public is still imported, so plain ResultCodeEnum should resolve to the same type as before. I still need to check that RalmeNix.JsonModel.Enum and RalmeNix.JsonModel.Public.Enum, which both stay, do not declare a ResultCodeEnum of their own. If either does, the short name stays ambiguous and I would need an alias instead.

I also want RalmeNix.BusinessFramework.RemoteHelps imported, probably because a helper used in the rest of the class lives there. That namespace probably has a type named File, and that would clash with System.IO.File, which the class relies on for disk access. A File alias pointing at System.IO.File fixes the clash once for the whole file. The alternative is qualifying every File call with System.IO. The alias is the smaller and more uniform choice, in the same spirit as shortening the enum references.

None of this should change runtime behaviour. The cached responses, the "getQuestionInfo" key, the false flag passed to ServerToCache and the JSON written by SaveObject all stay the same. The real check is that the project builds with no ambiguous-reference errors. Beyond that, a test that caches a question and reads it back, asserting that serverResult.resultCode equals the success code, confirms that the enum still resolves to the same type. Running the existing cache-replacement path also confirms that file writes still go through System.IO.File.